Removing a run of samples longer than the current segment goes wrong: the whole segment is dropped, but the surplus is not carried over correctly to the following segments. Missing-segment fixup also fails when no chart is attached. Both should work so data edits stay consistent.

In the removal loop, once remove_length reaches or exceeds segment_length, the code drops the whole current segment, as its comment says. But remove_length keeps its full requested value rather than the amount actually taken from this segment. Whatever the rest of the loop does with it afterwards, probably subtracting it from a running total or advancing a position, will then count samples that the later segments have not yet given up. I plan to clamp remove_length to segment_length in that branch. That way this segment accounts for exactly its own samples, and the remainder comes from the segments after it. Rewriting the loop is not needed. A test should remove a span crossing two or three segments, including one ending exactly on a boundary, and check the remaining sample count and segment indices.

FixupMissingSegment checks Chart.InvokeRequired before marshalling to the UI thread, and it throws when Chart is null, for example when data is processed without a chart attached. I plan to guard that check with a null test so the fixup runs directly in that case. Whether the rest of the method also touches Chart still needs a look.